The parameter-row controls fail to load their status icons (Modified, Invalid and per-value images) from the Images folder under the install path on platforms whose path separator is not a backslash. Image loading needs to work across platforms without breaking the existing Windows behaviour.

Today setIsModified, setIsInvalid and the value-state switch build bitmap paths by joining `path` with hard-coded backslash segments such as "\\Images\\Modified.bmp", then pass the result to `new Bitmap`. On a non-Windows runtime a backslash is an ordinary filename character, so the file is probably not found and the Bitmap constructor throws. Forward slashes work as separators on Windows and elsewhere, so swapping the literal separator is the smallest fix. It keeps the existing string-concatenation style that the sibling control classes share. Path.Combine would be cleaner, but applying it the same way across all these near-identical classes is a bigger edit.

Other files need the same treatment: the sibling controls' setIsModified and setIsInvalid, the panel bitmaps built from `_Path`, whose trailing registry-based separator also needs to become "/", and the login-screen images. One edge case is a `path` that already ends in a backslash. That would produce mixed separators, which Windows accepts, but the value should probably be checked. A test should confirm that each icon loads from the resolved path without an exception.